When drawing views are copied, the cross-section auxiliary view's link to its arrow view and cross section is not carried over to the copy. The copied view should keep that relationship, pointing at the copied arrow view and the copied cross section. Where that cannot be done cleanly, it should carry no relationship rather than a wrong one.

CrossSectionAuxiliaryViewRelationship holds two monikers, arrowViewMoniker and crossSectionMoniker, and it can resolve them against a context. It has no way to produce a copy for a duplicated view, though. The other relationship kinds (datum, face, face axis, broken view, aligned section) are each getting a TryCreateRemappedCopy method in the same style, so this one needs one too. I follow the same shape: give up if the parent is not alive or the remapper is null, resolve both monikers in parent.Context, and run each through the remapper.

The edge case is a partial copy. If only the view or only the cross section came along, or either fails to cast to IDrawingView or IBasePlanarCrossSection, I return false with copy left null. I do not want a relationship that half-points at the original. Otherwise I build a new instance, keeping IsReversed. Tests should cover a full copy keeping reversal and new references, and false for a dead parent, a null remapper, an unresolved moniker, or either remap returning null.